When a supervisor switches to another supervisor's tree through trust, the Employees node's right-click menu keeps its old commands. A read-only trust should show no commands there; a full trust should offer adding to the list and the employee calendar.

Right now, when the displayed supervisor changes, this method only queues a CmdResetNode for "Employees" and then resets the licensed branches. The context menu on the Employees root node itself is built only in LoadRootNodes. So after a switch it still reflects whoever was shown first. A supervisor holding only an inquire-only trust would still see OnAddListRule and OpenEmployeeCalendar, and the reverse switch could leave the menu out of date too. Rebuilding the whole root with LoadRootNodes would fix it, but it would also redo every branch and lose state the resets already handle.

Instead, I'll rebuild the same MenuCommandCollection that LoadRootNodes uses, gated on m_bInquireOnly. I'll push it with CmdAddTreeContextMenuCommands and the true flag. I still need to confirm that this flag replaces the existing entries rather than appending to them. The collection must be sent even when it is empty, so that a read-only trust actually clears the menu. Tests should pin down two things: an inquire-only trust leaves the Employees menu empty, and a full trust's menu contains OnAddListRule.